The catchment extension sources in the Hystem Extran extension carry stale using directives for namespaces they no longer use, such as the Hystem7 catchment assignment, Natural navigator and a Utils alias. The clutter hides real dependencies and should go, with the build and behaviour unchanged.

This catchment command file imports FOG.Common.Location, FOG.Common.Types, FOG.Project.Hystem7.Catchment.Assign, FOG.Project.Network.Elements, FOG.Project.Natural.Navigator and FOG.Common.Data. It also aliases Utils to FOG.Project.Network.Utils.Utils. As far as I can tell, none of these are referenced in the body. The types it does use seem to come from FOG.Common, the HystemExtran7 SimpleManual assignment, Network.Location, the properties namespaces and ESRI. I want to drop the dead imports and keep everything else. The same kind of pruning applies to the sibling catchment, design, interpolate and selection sources.

I need to be careful on two points. A using can bring extension methods into scope without any type name appearing, and the Utils alias can quietly change what an unqualified Utils call binds to. So I rely on the compiler, not a text search, to confirm each directive is unused. Whether any project references can then be dropped still needs a separate look. No test exercises imports directly. What matters is that the solution builds without new errors or warnings and that the catchment commands behave as before.